Connection state and the shell mode (normal, easy tool, web configurator) are reached through static constants and theme-control code rather than one application-level source. View models should read them from a single place, so business code no longer depends on UI theme controls.

This view model still imports Braroren.Domovea.Business.Common.Constant and Braroren.Domovea.Themes.Controls, and the shell view code still imports Braroren.Domovea.Themes.Controls. As I understand it, that is because the connection flags and shell mode are probably read from those places. The cause is that application state has no owner. Each consumer goes to whatever static holder or control happens to carry it. That couples a view model to the theme assembly and makes the state hard to test.

I am moving that state behind IApplicationContextService, which already sits in the infrastructure interfaces. Its implementation keeps IsConnected, IsConnectionInProgress and ShellMode. It publishes UserConnexionInProgressChangedEvent and UserConnexionStateChangedEvent when these change, so listeners subscribe instead of polling. The easy tool and web configurator windows each set their mode when they are built. I am not adding more static fields, because the shell and the modules all need the same per-run value.

Once the references move, the two imports become dead here, and the theme-control import becomes dead in the shell view. I still need to check every remaining use of the constants and theme controls across the project so nothing stops compiling. Tests should cover these points:
- Disconnect publishes false and redirects with the current ShellMode.
- RegisterConnected clears the in-progress flag.
- Setting IsConnectionInProgress to its current value publishes nothing.